The sign-up API test shares the app's real settings store. It wipes that store with a clear-all at the start and can collide with other test runs using the same store. The test should run against storage of its own, so it neither destroys real data nor suffers from interference.

Right now the test bootstraps a UnityContainer through CoreBootstrapper and swaps in a NoEvents logger. It then resolves SettingsService and calls ClearAll before it requests a verification code. Whatever blob cache the bootstrapper registers is probably the app's persistent store. So the test wipes real settings, and two runs touching the same file can interfere with each other or read leftover state mid-run. ClearAll only hides the shared-state problem, and it is itself destructive.

I plan to register a separate Akavache.IBlobCache instance, a FileBlobCache over a temp file from Path.GetTempFileName, after bootstrapping. Resolutions of SettingsService should then pick it up, though I still need to check that the bootstrapper doesn't construct settings eagerly. Each test run gets a fresh store, so ClearAll is no longer needed. Temp files can pile up, and it's worth checking that FileBlobCache accepts an existing empty file. A test should confirm the sign-up flow still passes with no clear-all.